In the monthly plan grid, the "Liczba pracujących" (number working) row ignores shift-work days. If an employee is scheduled for a shift on some day, that day's count stays empty, so the staffing totals under the plan understate who is actually working. Shift-work days should count as working days, except shift-work days that are marked as free.

The per-day count loops over the rows of `cDataView` and takes each row's `Plan` day at that index. It only increments when `mType` is `Day.Type.Work`, and returns an empty string when the count is zero. A `Day.Type.ShiftWork` day is never counted, even though the employee is on duty. I will widen the condition to also accept `ShiftWork` when `mShiftWorkFree` is false. A free shift-work day is not someone working, so it must stay out of the count. I prefer this to counting every non-absence type, because that would quietly include whatever other day types exist. Only working days should add to the count.

In the form test I will give the employee's plan a fourth day decoded as "SNN" before `plan.Update()`. I expect that day's cell to read "Zm". The count row at column 7 should now read "1" next to the existing "1", "1" and "" entries, which pins down the new rule. Adding a planned day also changes the fourth column of the employee row from "28" to "27". That column probably counts days still unplanned in the month, but I should confirm what it holds. A free shift-work case would be worth a separate assertion later.